The breakable-element script, like several other gameplay scripts, is cluttered with redundant casts. These include wrapping a collider in UnityEngine.Component before reading .gameObject or .tag, wrapping a sprite in UnityEngine.Object before reading .name, and casting .renderer, .collider, .animation and .rigidbody to the types they already have. The hit, trigger-exit and destruction logic is hard to read and hard to review because of this noise. The casts should be stripped so the code reads as ordinary C#. Behaviour must stay exactly the same, including damage, durability loss, particle placement, drop forces and button interactability.

ElementoRompibleHijo already works. It destroys the parent's renderer, collider and animation along with the children. It spawns material drops and pushes them with an impulse whose direction depends on accionNegativa. In the trigger callbacks it checks whether the other collider's GameObject is named "Collider Elemento", or whether it is tagged "Arma" during a swing. It then wears down the held weapon unless that weapon is "Arma Principal", spawns particles, plays sounds and subtracts damage looked up by the collider name with "(Clone)" stripped. All of that stays as it is. The problem is purely readability. Almost every member access is wrapped in a cast like ((UnityEngine.Object)(((UnityEngine.Component)(colisionador)).gameObject)).name, and the real conditions get buried.

These casts are upcasts or identity casts, so removing them cannot change overload resolution or behaviour. A Collider is a Component, so .gameObject, .tag and .name resolve to the same members without the cast. A Sprite is a UnityEngine.Object, so .name is the same property. The renderer, collider, animation and rigidbody shortcut properties already return Renderer, Collider, Animation and Rigidbody. That means UnityEngine.Object.Destroy receives the same argument either way, and AddForce is the same instance method. The one place I need to be careful is the name string comparisons. Dropping the cast to Object does not change which == applies, because both sides stay strings.

I could also convert the remaining GetComponent(typeof(...)) calls to the generic form, or rename things. I want this step limited to pure cast removal, because it stays trivially reviewable that way. The cast around the Animator used to set enabled, and the cast on the RecogerElementos lookup, are real downcasts from Component. Removing those would change typing, so I leave them alone. The statement UnityEngine.Object.Destroy of collider inside the destruction branch refers to this object's own collider, and it simply loses its wrapper.

The edge cases are the null paths. Stripping a cast does not add or remove any null check. If elementoRompiblePadre has no animation, or the spawned prefab has no rigidbody, the behaviour is unchanged: Destroy on null, or a null dereference on AddForce, happens exactly as before. The "(Clone)" replacement on colisionador.name is still needed, because instantiated weapons carry that suffix. I keep it untouched in both DamePuntoSangreArma and DimeCuantoQuitaSegunArma.

The same cleanup belongs in the sibling scripts that follow the same pattern. Zombies has the same collider and sprite casts in its hit check. PulsarEnBotonGolpe wraps the slotEquipo and objetosEquipo sprites in Object before reading names. SuperCamaraNueva casts this to Component just to reach transform. Doing them together keeps the codebase consistent, but each file has to be checked on its own for casts that are real narrowing conversions. One example is the cast of the GetComponent result in Zombies to Transform, which I would leave in place.

There is little logic to test, so a check should confirm that the behaviour is identical. Hitting a breakable element with a non-default weapon should reduce vidaElementosEquipo by DameValorAQuitarArma, and with "Arma Principal" it should not. Damage should match DimeCuantoQuitaSegunArma for a cloned weapon. Entering and exiting "Collider Elemento" should toggle botonC.interactable the same way as before. Breaking the element should still remove the parent's renderer, collider and animation and launch drops in the right direction for both values of accionNegativa. A clean compile is the first gate, since any cast that was not redundant would surface there.